The document-list test still selects rows through a list called lstDocs, but the test host probably no longer knows the list by that name; lists are addressed by a generic control name, as editors already are. The test should select rows the way the host names lists now, so the document-opening checks keep running.

Right now the test drives the docs page with "select lstDocs 2", "select lstDocs 0" and "select lstDocs 1". After each one it waits for a reply: the DocView page, or a "document … application/…" line. The host probably reports and resolves list controls by a generic type name, VC_ListView, much as the draft view shows "editor VC_Editor". If so, lstDocs no longer matches anything and these steps stall. I could make the host keep the per-page list names, but I would rather follow the host's one naming scheme, the same one the photo and care tests move to. This page has only one list, so the plain VC_ListView name is enough. The care page has two lists and needs the "#2" suffix for the second, but that does not apply here.

Only the control name changes. Each expected reply and assertion stays the same. Row 2 has no data, so it still has to produce a getDocument call with psDocId "3", return to Docs with no "document " line, and leave no PDF on disk. Row 0 still has to write a file that starts with "%PDF-1.4" and open it as application/pdf. Row 1 still has to open a .docx whose text starts with "Dear family".